The command service class has picked up small readability problems that make it harder to maintain. Two methods that build a client context declare a local variable with an underscore-prefixed name, which reads like a class field. Every COSEM read, write and action compares the tracer's level against a bare number to decide whether XML is produced. Some results are stored in variables that are never read. I want these spots tidied so the code reads clearly and intent is obvious, with no change in behaviour: same connections, same XML decisions, same command order.

Both methods that assemble an SMLClientContext, the main one and the push variant, declare `IPhysicalIO _PhysicalIO` as a local. They then pick a COM, USB or Ethernet implementation by comparing the channel setting string, call Setup on it and assign it to `result.PhysicalIO`. The underscore prefix matches the convention this class uses for fields such as `_Tracer` and `_CosemService`. So anyone scanning the method has to check whether it touches shared state. I'll rename it to `physicalIO` in both methods. Since it is declared in each method, the rename cannot change which object is used. A field with the old name might exist, but the local already shadowed it, so nothing else depends on this.

Four places set `cosemContext.CreateXML` to `ProtCreateXML || _Tracer.TraceLevel == 5`. The 5 only makes sense if you already know it is the debug trace level, as the comment in the first read method hints. I'll compare against `IOTraceDataDefinition.Debug` instead. Before relying on it I still need to confirm that this member has the value 5 and a type that compares directly with `TraceLevel`. Otherwise the XML-at-debug behaviour quietly changes. An enum would need a cast, which I'd notice at compile time. A constant with a different value would not be caught by the compiler.

In both read paths, `var smlRequest = _CosemService.ProcessCosemRequest(cosemContext);` stores a value that is never used. The call itself must stay. The comment says the events that follow read `RequestFile` and `XmlFromReqFile` from the context it fills. So I'll keep the call as a plain statement and just drop the assignment, rather than removing anything that looks unused. The order relative to the foreach that raises `OnCommandCosemData` stays the same.

In the boot sequence, `GetBootSwitchCommand()` goes into a local that is used once, to build the array passed to `WriteSmlCommandsAsync`. Inlining it keeps the same evaluation order. The command is still built just before the awaited write, and the write still happens before any DLT645 traffic. The comment about switching into boot mode over SML first must stay attached to that await, so I'll keep it directly above the call.

None of this should touch the channel selection logic. A channel string that matches no branch still leaves `PhysicalIO` null in the returned context. The HDLC flag, username, password and abort-on-error settings are assigned exactly as before. I'm deliberately not changing the string-based channel comparison or restructuring the shared code between the two context builders. That would be a larger change with its own risks, and this pass is meant to be purely cosmetic. No other file needs to change, assuming the trace-level constant is already reachable from this namespace.

A test for this should pin down behaviour that must not drift. CreateXML is true when ProtCreateXML is set or the tracer runs at debug level, and false when both are off. The context builder returns the expected IPhysicalIO type for each channel setting, and null for an unrecognised one. The read path still raises its data events with RequestFile populated, which proves ProcessCosemRequest still runs before them.